In the Excel helper code, the `AddPicture` overload that takes an `ExcelImageInfo` creates an image temp file that is never used. The image is already handed to another overload that does its own handling, so every call writes a redundant file. Several helpers also use unclear local names such as `x`, `ret`, `val`, `excelObj` and `excelWindow`. I want the wasted work gone and the names made to say what each object is.

Right now `AddPicture(ExcelImageInfo imgInfo, int row, int column)` opens a `ComStack` and also an `ImageTempFileCreater` built from `imgInfo.Image`. The comment in that method admits the temp file's path is never passed on. The method forwards `imgInfo.Image` to the overload that takes the shapes collection and cell, and that overload creates its own temp file and passes its `TempFilePath` to `shapes.AddPicture`. So the outer temp file is pure overhead: the image is written to disk an extra time and then disposed. I'll drop that `using` and keep the `ComStack`, so the Shapes, Cells and single-cell objects are still released when the block ends. Nothing downstream depends on the outer file, so behaviour should not change beyond the missing extra write.

While I'm here I'll rename the locals. In this file, `shape` becomes `shapes` because it holds the collection. Elsewhere, `x`, `range` and `excelObj` become `cells` where they hold `excelSheet.Cells`. The `ret` and `val` variables become `picture`, and the `excelWindow` ComStack becomes `comStack`. In the border and merge helpers I'll also drop the `(dynamic)excelSheet` casts, since the other helpers already call `excelSheet.Cells` and `excelSheet.Range` without them. For the picture path, a test should check that a picture still lands at the target cell's position and that no extra temp file is left behind.